SendOtp only ever produces a numeric one-time code. Some partners want codes made of letters and digits, which are harder to guess at the same length. Callers should be able to choose, per request, between a digit-only code and a letters-and-digits code, with delivery by SMS, e-mail or voice call working as it does now. Letter codes should avoid characters users easily confuse, such as I, O, 0 and 1. The method's documentation should describe the choice, and should also say that the code goes to the user's own number or address unless alternateAddress is given.

Today SendOtp always builds the code with RandomDigits, using the device's OTPLength or 6 when that is not set. It stores the code and its expiry on the Device row, then sends it by e-mail, by voice call, or by SMS to the user's cell phone. alternateAddress replaces the default destination when it is given. The method also takes a bool ivr, and its only use is to be passed through to SendVoice on the phone-call path. Nothing lets a caller ask for anything other than digits.

I will replace ivr with an alphaNumeric flag in the same position and choose the generator from it: RandomAlphaNumeric when it is set, RandomDigits otherwise, with the same length rule. The voice path will pass false to SendVoice where it used to pass ivr. The new generator goes in the base class next to RandomDigits and uses the same RandomNumberGenerator pattern. Its alphabet is A–Z without I and O, plus 2–9, which is 32 characters. Because 256 divides evenly by 32, taking each random byte modulo the alphabet length gives every character the same chance. That file needs System.Linq for the Select. An alternative would be a separate SendOtp overload, but the parameter list is already long, and an extra overload would make call sites easier to get wrong.

Because ivr and alphaNumeric are both bool in the same position, existing callers will still compile but will change meaning. A caller that passed true for ivr would start getting letter codes. I need to find every caller of SendOtp and check what it passes. I also need to look at what SendVoice does with its last argument, to confirm that always passing false is acceptable on the phone path. The voice payload still joins each character of the code with ";", so letters are spelled out one by one just as digits are. Whether the voice side reads letters correctly still needs checking. For SMS and e-mail, the code is dropped into the message template, so only the characters change.

Tests should check that alphaNumeric false gives only digits, and that true gives a code of the right length using only the restricted alphabet. Both modes should fall back to 6 when OTPLength is 0. ValidateOtp should accept a stored letter code, so its comparison needs a look for case handling. A phone-call send should pass false to SendVoice.